Loading saved settings from XML leaves several fields empty: the tax office names, the FSS registration number, the OKPO code and the representative's authority document. These come back blank even though they were saved. Reloading a settings file should restore every value that was written.

The loader reads each root value by element name with getRootValue. Most fields work: taxcode1, taxcode2, pfrcode, pfrRegNom, up, sameTaxcode. But Taxcode1Name and Taxcode2Name are looked up as "taxcode1name" and "taxcode2name". FssRegNom, Okpo and PredstNaimDoc use "fss_regnom", "rs_okpo" and "doc_podtver". The writer probably emits camelCase names that match the properties, such as "taxcode1Name", "fssRegNom", "okpo" and "predstNaimDoc". XML names must match exactly, including case, so these lookups miss and the fields end up empty. I'll change the read keys to the names the writer uses. I still need to check the save side for the exact spellings.

Renaming the read keys means older files that really used the underscored names won't load those fields anymore. I should check whether such files exist and, if they do, fall back to the old key. Other files may need matching updates. A test should save a fully populated object, reload it, and assert that all five properties round-trip. It should include "taxcode1Name" to pin the case of that key.